After a player watches the coin video on the "new dinosaur" screen and continues, the next time that screen appears, for example after buying another dinosaur with coins, the small continue button beside the video button is missing. The video button comes back, but the only way past the screen is through the ad, or by waiting. Each time the new dinosaur screen opens it should show the same choices as the first time: the coin video offer plus the small continue button, with the big continue button hidden while the video is available.

When NewDinosaurPanel opens, it checks AdManager.Instance.IsEanble(AdType.CoinReward). It sets coinRewadBtnGo to that result and continueBigBtnGo to its opposite, and when no ad is available it starts a 2.5 second timer. It never touches continueSmallBtnGo, so that button keeps whatever state the last use of the panel left it in. After a coin reward the panel switches to the big continue button, and the small one is probably hidden at that point. The panel object is reused, so the next opening inherits the hidden small button while the video button is switched back on.

The narrowest fix is to make the open path set continueSmallBtnGo active every time, next to the other two buttons. I could instead undo the reward state when the panel closes, but the open path already sets the ad-dependent buttons from scratch, so setting the third one there too keeps all of the screen's starting state in one place. I still need to check whether the no-ad branch or its timer expects the small button to be hidden. If it does, that branch should keep doing its own hiding after this reset.

The existing arena/menu test already covers unlocking the Stegosaurus, taking the coin video and continuing, and it checks that the multiplier becomes x2. I'll extend it to buy a second dinosaur afterwards (DinosaurItem:2 through OnBuyBtnClick) and inspect the third NewDinosaurPanel snapshot. That snapshot should show coinRewadBtnGo on, continueBigBtnGo off and continueSmallBtnGo on. Buying needs coins, so the save's starting coins go from 100 to 1100. The earlier coin assertion then moves from 600 to 1600, since the video still adds 500.

The key thing the test must show is that the state persists across two openings of the same panel instance. Checking only the first opening would never catch the bug, because on a fresh panel the small button is already on. The first-opening assertions and the post-continue multiplier and TopInfoPanel checks stay unchanged, so the longer script doesn't hide a regression in the existing flow.